Property paths in dynamic expressions break when an inner segment happens to end in the variable name. For example, the filter "x.Box.Length > 3" fails because "Box." ends in "x.". Likewise, with a let variable named r, group paths and where/Select clauses such as "r.Number.Length" or "r.Customer.Length" fail because "Number." and "Customer." end in "r.". Only the leading variable prefix should be stripped or rewritten, and every other segment should stay intact. This applies to filters, group-by keys, aggregate where clauses and selector operands, in both the core and EF query parsers.

Today every place that turns a token into a property path strips the variable prefix with a plain string replace. Filter tokens use Replace("x.", ""). Group-by keys use Replace(letKey + ".", ""). The where text inside aggregators is rewritten from letKey + "." to "x." before it goes to ParserFilterExpression. The selector operand path uses Replace(selectItem.Name + ".", ""). A plain replace matches the substring anywhere. So "x.Box.Length" becomes "BoLength", and with let key r, "r.Number.Length" becomes "NumbeLength". The path segments that follow are then garbage, and Expression.Property fails or binds the wrong member.

The cause is that the prefix is matched as text rather than as an identifier. What I actually mean is "the variable name, standing alone, followed by a dot". A regex with a word boundary before the name says exactly that. Regex.Replace with \b{name}\. does not match "x." inside "Box." or "r." inside "Number.", because the preceding letter is a word character. It still matches at the start of the string, after "(", after a space, and after operators. That matters because the where bodies hold several references, such as "r.Number.Length > 2 and r.Qty > 2", and each of them has to become "x.".

A start-anchored strip, such as a StartsWith check or a ^ anchor, is tempting for the single-path cases like group keys and the valueField and field tokens. It would be wrong for the where rewrites, though, which need every occurrence replaced. Using one boundary-based pattern everywhere keeps the behaviour uniform and easy to reason about. I keep the surrounding code as it is: the where(/Where( stripping, TrimEnd(')'), the Pascal-casing of segments for valueField and group keys, and the verbatim segments for field.

There are some edge cases. Since \b treats underscores and digits as word characters, "my_x." or "a1r." will not be touched, which is what I want. The name is interpolated into the pattern without escaping. Let keys and selector names are probably plain identifiers, but that still needs a look. The replacement "x." contains no substitution tokens, so it is inserted literally. I also need to confirm that the file imports System.Text.RegularExpressions.

The same pattern lives in the EF query parser in another file: the valueField and field paths, the group-variable operand paths, the group paths relative to the let name, and the where rewrite. That file needs the identical treatment, or the EF path keeps the bug. Within this file, the change covers the filter tokens, all of the group-by key builders, the aggregator where clauses in each variant (vWhere and the where( forms), and the selector operand.

Tests should use names whose inner segments end in the variable letter. First, a record with a Box property, filtered by "x.Box.Length > 3" through both the core ParserFilterExpression and the EF generic one. Only "crate" should pass, not "bag". Second, a Struct-based group-by with let r over ShopOrder, grouping on r.Number.Length, with a where clause combining r.Number.Length and r.Qty and a Select(r.Number.Length) Sum. Third, the dictionary and expando group-by entry points, CreateGroupByExpressionV8, CreateGroupByExpression, CreateGroupByExpressionV7 and the db overload, grouping on r.Customer.Length with a where count and a Select sum. The assertions should pin the grouped key, the filtered count and the summed lengths, so that a mangled path cannot pass silently.